When several branches (filiais) are generated with consolidated entries, the 9900 totals for C491 and C495 in the SPED PIS/COFINS file are wrong. They keep the count from the first branch and do not include the lines written for later branches. The totals must match the real number of lines so the file validates.

Right now the 9900 row for C491 is created once, on the first C491, and QTD_REG_BLC is set to QtdeRegC491. If a row for that register already exists in RsTemp, nothing happens. The comment there says the value is final and is never raised. C495 follows the same rule with QtdeRegC495. QtdeRegC491 is really the caller's running count of C491 over the branches written so far, though. When a second branch writes its C491 lines, the existing row keeps the first branch's number. The file then declares fewer C491/C495 lines than it holds.

The fix is to assign the current running count to the existing row, drow1(0), on every later call. I use assignment and not an increment because the caller's counter is already cumulative. Adding to it would count some lines twice. Row creation still requires QtdeRegC491 to be above zero. The 0450 and D100 rows have the same kind of defect and need their own fixes that count one per line. A test with two branches that both have movement and consolidated entries should expect two |C491| lines. It should also check that every 9900 count matches the lines actually written.